The two SIP journal tests in MendsTests, the one where the caller cancels while the call rings and the one where the call is answered, each carry a near-identical block. It writes a sipp scenario to a temp directory, starts the SIP stack, runs sipp, waits for the alerting call and then polls the journal grid for the caller's number and status. Any fix to the sipp or journal handling has to be made twice, and further SIP journal tests would copy it again. One shared path for these tests is wanted, so that each test states only its scenario, what it does with the ringing call, and the number and status it expects.

Both tests follow the same steps. They make a temp directory and write the scenario XML into it. They call SipCallTests.RunWithSipStack on a free UDP port, create the journal grid and start SipCallTests.Sipp with "-s 100 -m 1" against the local port. They wait for a call in the Alerting state, assert that sipp exits with 0, pump until a journal row shows the expected number in cell 7 and the expected status in cell 17, and finally delete the directory. The cancel test only asserts that the ringing call exists and expects "0301234567" with status "4". The answer test sends Phone_Command("ANSWER", …) on the ringing call and expects "1004" with status "2".

I'll pull this into a private shared helper. It takes the scenario text, an Action that receives the ringing clsCommunication, the number and the status. The action parameter keeps the one real behavioural difference in the caller's hands: the cancel test passes a lambda that asserts not-null, and the answer test passes one that answers. I could have used a boolean "answer" flag instead, but that would hide intent and wouldn't stretch to later scenarios such as hold or reject. Since every test now shares the same temp file name, I'll give it a generic name, "scenario.xml", instead of "cancel.xml" or "answer.xml". Each call gets its own fresh directory from NewTempDir, so the shared name doesn't collide.

One behavioural detail needs care. The cancel test's journal check finds the first row whose number matches and then requires that row's status to equal the expected value. The answer test instead asks whether any row matches both number and status. These differ if the journal already holds an earlier row with the same number. I'll keep the cancel test's "first row of the number" form in the helper, since it is the stricter check. The answer test will now require that its first "1004" row carries status "2". That is probably fine because Journal_GridCreate runs just before sipp starts, but it is worth confirming that it starts from a grid without stale rows.

The cancel test lost its explicit Assert.NotNull on the wait result, so it now lives in its lambda. For the answer path, a Nothing from WaitForCall goes straight into Phone_Command, just as it does today. The Using block still disposes sipp before RunWithSipStack finishes, and the directory is still deleted after the stack run, mirroring the current cleanup. Nothing else needs to change. The scenario constants SippCancelScenario and SippAnswerScenario stay as they are.

The tests themselves are what pins this down. They should still pass against the same scenarios, checking number "0301234567" with status "4" for the cancelled call and "1004" with status "2" for the answered one. That includes issue 23's case, where an ACK without a Contact must not lose the number from the journal.